The storage tests for TLV device data leave two things unchecked. First, the device folder they build has no counter file, so nothing shows that counter values such as the operation counter come back among the file parameters next to the therapy settings. This holds both for a plain folder and for the other path the tests read back. Second, nothing checks that a preset saved with encryption can be recognised and read back. A preset should come back with its device identity and parameter data byte for byte, and its contents should not be readable as plain text.

Today the fixture folder holds an identity file, a PARAM.CFG with one therapy set carrying InspirationPressure 100, and event logs. Two tests open data through TlvDirectoryProcessor, call GetFileParameters and check Set1InspirationPressure. One of them checks it inline on the returned dictionary. Neither ever sees a counter, because the fixture writes no counter file. So it is not pinned that a counter file in the device data ends up in the same parameter set.

I will have the fixture write a COUNT.CFG holding a single CounterOperation primitive with the value 1234. Both read-back tests will then assert that parameters[DataName.CounterOperation] is an IntData with that value. In the second test I pull GetFileParameters into a local, so it is called once and both values are read from the same result, as the first test already does. Using a distinct value like 1234 keeps it from being confused with the pressure of 100. Whether the processor already merges COUNT.CFG into the parameters still needs a look. If it does not, the tests will show that, and the production side has to follow.

For presets I add a test that writes preset.xpsh under the temp root. The test builds the preset from the raw bytes of the fixture's DEVICE._ID and PARAM.CFG, wrapped as TlvDeviceIdFileData and TlvParameterFileData, and saves it through FileSaving.SaveTlvFileData with the trailing flag set to true, which is probably the encryption switch. Building from the fixture's real bytes, not from hand-made TLV, means the round trip compares against exactly what a device folder holds. That needs the Storage.FileData.TlvFileDescriptions namespace in the test file.

The test should pin three things. First, FileOpening.IsTlvPresetData recognises the saved file, so encryption does not break detection. Second, the serial number string does not occur in the file's bytes when they are decoded as UTF-8, which is a coarse but cheap sign that the identity is not stored in plain text. Third, FileOpening.OpenTlvFileData returns exactly one device-id entry and exactly one parameter entry, each with RawData equal to the original bytes. Using Single() catches both a missing and a duplicated section.

One edge I keep in mind is that the serial-number check only means something if the serial actually appears in the plain identity bytes. It should, since the fixture writes the serial into the identity file. I do not interpret the middle argument of 0 beyond passing it as the other callers probably do. I will also leave the existing tests' event-log expectations alone, because they check only DataName.SuperVac and a new .CFG file should not add events. The archive-identity test that expects null stays unaffected.